The audit-log call sites no longer compile against the shared library's current EnumTipoMovimiento. They still use older member names such as Cambios, Modificacion, NoAsignado and IMPRESION. Each audit entry should keep recording the same kind of movement under the library's current names.

When the rebuild succeeds, this model builds a bitácora entry with TipoMovimiento set to EnumTipoMovimiento.Cambios. Neither early return above writes an entry. The shared enum now names that movement Cambio. Other files in the project use a mix of spellings for the same idea: Modificacion, Modificación, Modificar, and here Cambios. So the fix is to map every edit-type call site to Cambio, insertions to Alta, NoAsignado to Ninguno, and IMPRESION to Impresion. I would rather not add aliases back into the enum, because that would keep the inconsistent vocabulary alive. I am also adding a using for VelleLio.Base.Sockets, as two of the other updated files do. It is probably needed for something the updated base library now expects, though why is unclear to me.

Other projects that reference the enum still need a look. I also need to check whether the underlying numeric values changed, because that would alter how existing stored rows are read. A test should confirm that a successful rebuild writes exactly one entry with TipoMovimiento equal to Cambio, and that both early-return paths still write no log row.